When I change a project's audio file and the chosen file fails analysis, I get the error message, but the project still switches to the rejected file. It should keep the audio file it had. Also, clearing the waveform doesn't actually release the old peak bytes, so they stay in memory.

Right now the load routine assigns MyProject.AudioFileName = aAudioFilePath before it shows the AudioPlaybackForm. When the dialog returns anything other than OK, the routine shows TextStrings.StringMediaFileErrorMsg01 and returns false. By then the project already points at the file that couldn't be analysed. The fix is to set the path inside the OK branch, next to ReadPeakFile and the sample-rate read, so all three are taken together or not at all. While I'm there: the early return skips AudioDlg.Dispose(), so the error branch needs its own Dispose. A using block would also work, but an explicit call keeps the existing style.

The routine that clears the waveform calls PeakData.Initialize(). On a byte array that doesn't free or clear anything, so the old bytes stay referenced. Setting PeakData to null releases them, and the routine's own guard already checks for null. Other readers of PeakData probably check for null or a length before use, but that still needs a look. A test should try to change to a file that fails analysis, confirm with OK, and then assert that AudioFileName still equals the original path.